When I turn Acquire on for a shared variable in the property view, the rate it now acquires at does not appear there. Only the row updates. The property view should show the item's current values, rate included, as soon as acquire or rate changes.

Manager_ItemChanged runs whenever an item's acquire or rate changes, whether from the property grid or through its folder. Right now it walks the nodes and calls UpdateNode on the one whose Tag matches e.Item, so the row is correct. The property view is never told anything. When the grid itself sets Acquire, it keeps its old set of grid items, and UpdateRate, which presumably only appears while the item is acquired, stays hidden until the selection changes. The fix is to call Refresh on PropertyGrid at the end of the handler, guarded by a null check because a view can exist without a property grid attached.

I refresh on every item change rather than only when e.Item is the selected object. That is simpler and cheap, and it also covers multi-selection. A test should select the Pressure row and confirm UpdateRate is absent. It should then set Acquire to true through the grid item and check that UpdateRate appears right away with 0.1.